A scene can hold node viewers and geometry viewers, but there is nowhere to register viewers for brushes. I want each scene to keep its own editable set of brush viewers, readable through the scene interface, and have clones of a scene carry an independent copy.

Today the scene exposes `NodeViewers` and `GeometryViewers` as arrays set through `SetViewers`, and cloning copies both with `ToArray`, keeping null as null. Brush viewers need the same kind of home. Callers will want to add and remove them one at a time, so I am exposing a mutable `IList<IBrushViewer<V>>` on both the class and the scene interface instead of another replace-the-whole-array property. I initialise it to an empty list so it is never null. That lets the clone do a plain `ToList()` without the null check the arrays need.

The clone must get its own list. Adding a viewer to the clone must not change the source, and the reverse holds too. Edits to this list do not go through `SetViewers`, so they probably do not raise `ViewerSetsChanged`; whether views need to hear about them still needs a look. To pick the right viewer for a brush, I am adding a `GetSuitableInstances` overload that returns a new list. Tests should check that the list starts empty, that a clone holds the same items, and that each list can change without touching the other.